The upload command always collects and uploads the whole project, even when the folder given on the command line is a subfolder inside the project. I want to be able to name a folder within the project and upload only that folder into the target ProjectWise folder, without having to upload everything. The usage text should say so. Separately, when upload finishes on a machine where nothing is registered to open a ProjectWise address, the run ends in an unhandled error at the last step. The upload should still complete and write its log in that case.

Today `Upload` passes `project.Path` both as the project root and as the only entry in the list of folders that `Methods.CollectFoldersAndFiles` walks. So whatever path the user typed as the project folder argument, the collection always starts from the project root. The command-line entry point already has that argument in `positional[1]`, the same list it reads `positional[3]` from for export-packages, but `Upload` never receives it.

The least disruptive fix is to give `Upload` an optional local folder parameter that defaults to null and to use it, falling back to `project.Path`, only as the start of the collection. The root argument to `CollectFoldersAndFiles` stays `project.Path`, so the upload settings and the way folders map under the project are probably unchanged. Other callers of `Upload` keep their behaviour because the parameter is optional. At the call site I normalise the argument with `Path.GetFullPath` and trim a trailing directory separator. That way a relative path or one typed with a trailing slash compares the same as the project's own paths inside the collector. I still need to check that `project` itself is resolved correctly when the argument names a subfolder rather than the root. I also need to check that the collector handles a start folder that equals the root, which is the common case.

The second problem is at the end of `Upload`. `Methods.CreateFlatSet` is called whenever at least one uploaded file got a `PWdocumentID` above zero. Judging by the failure, it probably tries to open a ProjectWise address, and that raises a `Win32Exception` when no program handles it. Because the exception escapes, `WriteLog(folders)` never runs and the caller gets no result, even though the upload itself succeeded. I wrap only that call, catch `Win32Exception` specifically and print its message to the console. Everything else still propagates, including cancellation or ProjectWise API errors, which should not be hidden. `Win32Exception` lives in `System.ComponentModel`, which this file most likely already imports for `BindingList`. I also update the usage line for `upload` to mention the named subfolder.

A test should check that uploading with a subfolder collects only the files under it, and that omitting the argument still collects the whole project. It should also pass a path with a trailing separator, and have the flat-set step throw `Win32Exception` to confirm that the log is still written and the folders are returned.